Picking a preset in the synth patch editor does not load it properly. The first control updates, then its change handler writes every control back into the patch and rebuilds the audio graph, so the other controls' old values overwrite the preset before they are set. Choosing a preset should set every parameter to that preset's values, both in the controls and in the sound heard while playing.

Today OnPresetChanged calls ApplySynthPreset on the shared `patch` and then copies its fields into the controls, starting with `wave.SelectedIndex`. The editor's change handlers now write all control values back into the patch and rebuild the graph, not just their own field. So setting `wave` fires its handler, which copies the still-old cutoff, resonance, attack, decay, sustain and release into `patch`. The next line then reads `patch.Cutoff`, which is the old value again. Only the wave survives. Suppressing the handlers or reordering the setters would be fragile. The simpler fix is to load the preset into a fresh SynthPatch and set the controls from that copy, which the handlers never touch.

Once all controls are set, the last handler to fire will have written the full new state into `patch` and rebuilt the graph. The clamp of the wave index to 0–3 and the "Init" fallback stay as they are. One thing to check is whether ApplySynthPreset assigns every field. If it skips any, that field now comes from SynthPatch defaults rather than the current patch. A control whose value already matches raises no event, but that is probably fine because it already holds the right value. A test should pick a preset that differs from the current patch in every parameter. It should then assert that each field of `patch`, not just Wave, equals that preset's values.